Binding a C1BindingSource to a plain enumerable, such as a LINQ query result, throws, because the code assumes every enumerable raises collection change notifications. Separately, after rebinding to a new list, changes to the previously bound list can still reach the source. Both should work: plain enumerables bind without error, and replaced lists are ignored.

In the branch for a plain enumerable, the source is copied into a typed local list and kept as _initialSource. It is also hard-cast to INotifyCollectionChanged into _sourceCollectionChanged, so a Where() result or any other non-notifying enumerable throws an InvalidCastException. Using an "as" cast fixes this: notifications are followed when the source raises them, and a null notifier otherwise. The other places that use _sourceCollectionChanged probably need a look to confirm they tolerate null. The stale comment describing the throw should go.

The defaults at the top already clear _sourceCollectionChanged and _initialSource before the early return for a source that is still initializing. They never detach from the previous list, though, so its events can keep firing into this source. I'll call DetachFromList() first, before that early return, so rebinding or an initializing source leaves no old subscription behind. A test should bind a filtered query and check the copied items are "a" and "c". It should then bind one ObservableCollection, replace it with another, add to the first, and assert that ListChanged does not fire.